Two problems in the capture flow in the admin data screen. First, a pipeline that is already selected for the new type, such as one used for files, shows its toggle unchecked on the review step if it has no models yet. It really is selected, so the screen misleads the user. Second, if the type is created elsewhere while the capture is in progress, the schema is refused and "Error writing schema" appears, but the "Creating Schema..." progress dialog stays on screen. The toggle should reflect the real selection, and the progress should go away when the schema is refused.

In `ToggleForPipeline` the toggle is rebuilt on every data change. Its checked state is `p.Models.Any(m => data.AddToPipelines.Contains(p))`. The lambda ignores `m`, so this really means "has at least one model and is in the selection". A pipeline with an empty `Models` list therefore always looks unchecked, even when `AddToPipelines` holds it from the start. The check should simply be whether `data.AddToPipelines.Contains(p)`. The existing comment describes the old rule and needs updating. I keep the `OnChange` handler as it is.

When `SchemaEditor.TryCreateSchema` returns false, the method calls `onDone()` and returns early, but nothing hides the modal that is showing the progress spinner. The later steps probably hide it on the normal path, so only this early exit leaves it behind. Calling `modal.Hide()` before `onDone()` is the smallest fix. It keeps the existing rule that no model, link or index is created after a refusal, and I update that comment to say the modal is hidden. The alternative is to wrap the whole sequence in a try/finally, but that would change how the success path closes the modal, which is more than I need here.

For tests, I add a helper that walks "Capture from a list" with the term Berlin and a new type City up to the review step. The first test seeds a pipeline with `UsedForFiles:true` and `Models:[]` and checks that the review text contains "[x] Files [". The second test reaches review, then writes a `Node:City` schema into the server state so the type now exists. It clicks "Ingest & Next" and asserts that "Error writing schema" shows while "Creating Schema..." does not.